The SQLite caching layer has several local variable names that mislead readers. In the note-deletion routine, the list that collects notes whose remote delete succeeded is named as if it held contacts, and a comment has to warn "despite the name". Elsewhere, groupings of uploaded items have vague names ending in "StatusEvaluates". Join targets are called `tempMatchings`, and some lambda or loop parameters have cryptic names that were copied from other lines. Rename these so each name says what it holds, with no change in behaviour, so the sync and delete logic is easier to follow and review.

The delete routines for contacts, notes and attachments all follow the same pattern. They group the items marked for deletion by `UploadedToServer`. They take the `Key == true` groups into a variable like `contactStatusEvaluates`, flatten those into the remote set, and flatten the `false` groups into the local set. For notes, each remote note is deleted on the server inside a try/catch. Successes go into a list named `deletedRemoteContacts`, failures are skipped, and the list is then concatenated with the local notes and handed to `DeleteNotesAsync`. The list holds `CachedContactNote` items, not contacts, and the comment above it admits this with "Despite the name". That is a name copied over from the contact version.

The cause is copy-paste drift, not a logic bug. I'm fixing names, not behaviour. The `...StatusEvaluates` variables hold the groupings whose key says "already uploaded", so `uploadedContactGroups`, `uploadedNoteGroups` and `uploadedAttachmentGroups` describe them exactly. The note list becomes `deletedRemoteNotes`. With that, the comment no longer needs its apology; I keep the useful part, that failed remote deletes keep their mark and are retried later.

In the merge code, the group-join targets `tempMatchings` become `matchingRemoteNotes` and `matchingRemoteAttachments`. That says what the `DefaultIfEmpty` left join draws from. The attachment loop variable `att` becomes `attachmentJoin`, since it is the anonymous Remote/Local pair and not an attachment. Two lambda parameters were clearly copied from neighbouring lines. `eP` on `CachedExhibitionPavilion` duplicates the exhibitor-product abbreviation, and `pN` on `CachedAdvertisement` duplicates the phone-number one. I give them full names. I'm leaving the other short lambda names like `cE` and `eC` alone, because they at least match their types' initials, and churning them adds noise.

I considered going further and factoring the three near-identical delete routines into one generic helper. The duplication that caused this mistake suggests it. But the contact routine's use of its lists past the point shown here needs a look first, and each routine calls a different provider method and a different delete method. That is a behavioural refactor with its own risk. A pure rename is what's needed, and it stays trivially reviewable.

Edge cases are about scope, not runtime. The join range variables `tempMatchings` are scoped to their query expressions, so renaming each one only touches its own `into` and `from` clause. The same name used in two different query expressions does not collide. In the attachment loop, `localAttachment` and `remoteAttachment` are locals declared inside the foreach body, and they are distinct from the query range variables of the same names in the preceding expression. Only the loop variable changes, so nothing new is shadowed. The lambda parameter renames in `Delete(...)` are expression trees translated to SQL. Parameter names do not affect the generated query, so the deleted rows are identical. Nothing outside the file refers to these locals, so no other file needs to change.

Because behaviour is unchanged, tests should pin down what already holds. When notes are marked for deletion, local-only notes are always removed. Uploaded notes are removed only if the server delete succeeds, and notes whose remote delete throws remain marked. The same holds for contacts and attachments. The note and attachment merges should still produce the full outer join, and clearing an event should still remove its pavilions and advertisements. Existing tests around these paths should pass unchanged, and a clean compile confirms no reference was missed.